Function arguments are converted from numbers to integers under mismatched names. Some functions use ToInt, others OperandToInt. Code that reaches these conversions through the short letter-named members, the same style this file already uses for reference formatting, has nothing to bind to. Each conversion should be reachable under one consistent name and its letter, with identical behaviour.

This file already holds short letter-named forwarders, such as f and g, which delegate to ToR1C1String and ToA1String. NumberConverter now offers two conversions. ToIntOrSetError returns 0 and sets the error on the context when the value is NaN or outside the int range. ToIntOrRefError reports the error through a ref parameter instead. The statistical functions are being moved onto ToIntOrSetError through the ArgConverter global alias. The letter-style access to these conversions still needs a home, so I add it here with the other aliases. I don't rename the real methods, because that would scatter terse names through function code that now reads clearly.

NumberConverter has to become partial. My piece sits in a nested Functions namespace so that it merges with GrapeCity.Documents.Excel.Functions.NumberConverter rather than creating a second class. Member a forwards to ToIntOrSetError and keeps CalcError.Num as the default error. Member b forwards to ToIntOrRefError and passes the ref error through. Because both are pure delegations, behaviour cannot drift. A test should check that a and ToIntOrSetError agree on fractional, NaN and out-of-range inputs, including the error left on the context. It should also check that b updates the caller's error exactly as ToIntOrRefError does.